On the Clans tab, the clan search panel opens from the "no clan" screen but does nothing. It has no behaviour and lists no clans, so a player without a clan cannot find one by name or see suggested clans. The panel should show suggested clans as it opens. Typing part of a clan's name and searching should replace the list with the clans whose name holds that text, with one row per clan. From a row, the player should be able to join the clan or send a request. Otherwise clans can only be reached through invites.

Today the clan panels builder creates the search panel as a plain stacked panel under the master folder and gives it only a close button. The prefab builder has cases for member rows and the invite-friends slot but none for a clan row. So there is no input wired up, no grid and no row prefab for results. The panel comes up empty, and the server's SUGGEST_CLAN and SEARCH_CLAN answers have nowhere to go.

I'll give the panel a controller that holds the UIInput, a UIGrid and the row prefab. The input's Label gets bound, and both the input's submit and a ButtonSearch button call the same search method, so Enter and tapping behave the same. I'll add a SlotClan case to the prefab builder: a box collider, the banner, name, flag, members and trophies widgets, and join and request buttons routed to clickJoin and clickRequest on the row. The panel loads the row from the social prefabs path, the same way other rows are probably loaded, rather than building rows by hand in the panel. Each row should be named after the clan id. That keeps rows easy to address and lets a test find a specific clan's row in the grid.

Edge cases: an empty query should send nothing. Each answer should clear the grid before filling it, so a search with no match leaves it empty rather than showing stale rows. A test should have a second device create "Bees", then open the search. It checks that the clan's row appears from the suggestions, that "ants" empties the grid, and that "bee" finds it again. Tapping ButtonJoin should then load that clan with two members.